On the generated scene, some panel widgets sit directly under their panel when they should sit inside another object of that same panel. The free-spin reward label and continue button belong in the reward panel. The mystery box reward label and close button belong in its reward panel, and its open button belongs in the closed box. As things stand they don't show or hide with their holder, so those panels behave wrong.

The build step decorates buttons and then moves straight on to FillPlayerDummies, FillArt and FillIAPItems. Nothing along the way places a widget under a holder object held in a sibling field of its owner. The result is that FreeSpinPanel's rewardLabel and rewardContinueButton, and MysteryBox's rewardLabel, closeButton and openButton, end up wherever they were first created, probably directly on the panel. Toggling rewardPanel or closedBox then has no effect on them. The file already describes placement quirks with small static tuple tables, like the popup-to-disable-method pairs, so I'm adding another table of panel type, widget field and holder field. A loop runs over it once the decoration pass is finished.

The loop uses Single(Find(type)) to get the panel and reads both fields by reflection. It casts the widget to Component and the holder to GameObject, then reparents the widget's transform. If a field name is misspelled, GetField returns null and the loop throws. I'd rather have that than a silent skip. I still need to check that rewardPanel and closedBox really are GameObject fields and not components, otherwise the cast fails. A test should confirm that each of the five widgets ends up with its holder's transform as parent.